In CreateBarcode, two local names hurt readability. `trang` ("page") actually holds the number of barcode chunks the input is split into, not a page number or page count. `from` is the loop variable that walks the pages and becomes each PDFBarCodeValue's Page. Anyone reading the chunk-distribution logic can easily confuse chunk counts with page counts. I want these names to say what they hold, so the splitting logic is easier to follow and maintain. The method's behaviour and output must stay exactly the same.

CreateBarcode works out how many chunks the barcode string needs. Each chunk carries the header plus up to maxBarcodeLength minus header_len characters, rounded up so no trailing characters are dropped. That count is stored in `trang` and compared with soTrang, the page count. When there are fewer chunks than pages, it recomputes maxBarcodeLength so each page gets one chunk, and sets the count to soTrang. Otherwise it spreads the chunks over the pages using chia and du and fills slTuong. A final loop, with index `from` running from 1 to soTrang, builds one PDFBarCodeValue per page, reads slTuong[from - 1] and advances truoc.

The problem is naming only. `trang` means page but holds a chunk count, and it sits right beside soTrang, which really is a page count. The expression `trang < soTrang` then reads like comparing two page values. `from` suggests a range start rather than the current page. I'll rename `trang` to `soDoan` ("number of segments"), matching the existing Vietnamese naming style of soTrang and slTuong, and rename `from` to `page`, which matches `_value.Page`. I'm keeping slTuong, truoc, chia and du as they are. They aren't misleading, and renaming more would widen the change without helping much.

This must be a pure rename with no change to arithmetic or control flow. Every use in the method has to move together, including any in the part of the distribution loop I haven't reread; the compiler will flag a missed one. Since both are locals, nothing outside the method is affected. A test should confirm that barCodeValue is identical before and after for a few cases: fewer chunks than pages, chunks dividing evenly across pages, and chunks that leave a remainder.